The migration engine's namespaces have moved from MelveVia.Migrate.* to mireza.*, for example mireza.Common.Mappers and mireza.Migration.Core. This domain-layer file still imports the old names, so it no longer compiles against the renamed library. Its imports need to point at the new namespaces so the PoweredBy domain code builds again and behaves as before.

Today this file imports the engine types under MelveVia.Migrate.Common.Mappers and MelveVia.Migrate.Migration.*. Those cover Core, Core.TotalStats, Report.EnvironmentScan, and the EnvironmentScan subnamespaces for GoogleDrive, Dropbox, SharePoint and MailScan.Email. The same prefix change to mireza.* appears across the related files I'm touching: the AutoMapper profile, the EnvironmentScanRunner, the controller and the Utils and Mappers files. So the engine has moved, and these usings no longer resolve. The fix is a straight rename of the prefix. MelveVia.Migrate.Common becomes mireza.Common, and MelveVia.Migrate.Migration becomes mireza.Migration. The tail of each path stays the same.

I keep the usings from Microsoft.Extensions.DependencyInjection and PoweredBy.* exactly as they are, and the namespace PoweredBy.Domain stays too. I leave the MelveVia.Grpc.* imports in other files alone, because that package is not part of this rename. Elsewhere in the project I still need to check for fully qualified references such as MelveVia.Migrate.Migration.Core.Configuration. These are probably in the parts of files I haven't reviewed yet, and a plain `using` rename won't catch them. I also need to check the remaining ObbeNo namespaces. Nothing about behaviour changes here. The check is that the solution compiles, and that the existing mapper configuration validation and the DI registration tests still pass.